The FNV hash seed and multiplier are typed out as raw numbers in every GetHashCode across the Ebx types. Some use -2128831035 and others (int)2166136261, which makes them look inconsistent and easy to mistype. They should share one definition without changing any hash values.

Today this GetHashCode seeds with -2128831035, multiplies by 16777619, and XORs in PropType, AssetId, TeamId and IsTeen in that order. Other types do the same mixing, but some write the seed as (int)2166136261. That is the same 32-bit value, yet a reader cannot tell at a glance. Some types use a running local and others a single nested expression. The repeated literals are the real problem: one wrong digit in any file would quietly weaken that type's hashing. So I refer to shared named values, FNV1Hash.Init and FNV1Hash.Prime, in every GetHashCode, and I sweep all of them, not just this one.

I keep each expression's shape and field order exactly as they are. Init times Prime is still a constant product that wraps, so it must stay inside unchecked. I am not moving to HashCode.Combine or a shared helper, because that would change every hash value. Init has to be the int -2128831035 so results stay the same. A test should pin known hash outputs for fixed field values in a few of these types, and check that equal instances still hash equally.